During a fight the player can walk straight out of the round arena, which breaks the fight's staging. A step that would take the player past the arena's circular edge should be undone, so the player stays at the boundary. The opening camera sequence should still show the player at the origin.

As I understand it, FenviTorScript's movement probably applies the drag input to mmdx and mmdz every frame with no limit during a battle, so nothing stops the player leaving the ring. I want to undo a step that would land outside the circle, rather than pull the player back onto the rim or clamp each axis separately. Undoing keeps the player exactly where they stood and gives no sideways slide. The limit probably only belongs in fights, so I still need to check how the battle state is detected, since movement outside a fight should not change.

The test starts the player at mmdx = 24 and mmdz = 0, right at the edge. It drags hard for 30 frames, then checks two things: mmdx stays above 23.9, so the player is not pushed inward, and the distance from the centre stays within 24.1. A stronger inward pull could still pass the radius check, which is why the first check is there. In the intro-camera test I also assert that mmdx is 0 once cameranottori turns 1. That pins down that the new limit does not move the player away from the origin during the opening sequence.